Input bindings in the track editor are scattered across several unrelated ID sources. The base tool casts values from a local TrackEditorInputs enum, while subclasses use RewiredConsts.Action, InputActionIDs (borrowing UI actions such as UI_OK or shoulder buttons), or EInputAction. The result is that editor controls are hard to remap and can collide with menu actions, and it is unclear which action a given tool actually responds to. Every editor tool, starting with the shared camera, zoom and high-precision controls, should bind to one consistent, editor-specific set of Rewired actions.

Right now the base tool's RegisterInputs binds the shared camera and precision controls by casting members of the TrackEditorInputs enum to int: the horizontal and vertical camera rotation axes, mouse rotate start and stop, four keyboard pan directions, zoom in, out and by mouse wheel, the camera mode toggle on event type 12, and high precision on just-pressed and just-released. Those int casts only work if the enum ordinals match the action IDs in the Rewired input manager. Nothing enforces that, so any reordering of the Rewired map silently rebinds the camera.

The subclasses make it worse because each uses a different source. The move and modifiers tools use RewiredConsts.Action, the spline sample tool borrows UI actions from InputActionIDs, and the play tool casts EInputAction.UI_PLAY_TRACK. I want a single editor-scoped constant set, RewiredActions, whose names describe editor intent, such as Editor_RotateCameraHorizontal, Editor_PanCameraUp, Editor_ZoomWithMouse, Editor_ToggleCameraMode and Editor_HighPrecision. That set probably has to be generated from or kept in step with the Rewired map, and I still need to check the real action IDs it ends up holding. I considered keeping TrackEditorInputs and fixing its values instead. But that would still leave four competing sources, and the int cast hides mistakes that a typed or named constant makes visible.

In the base file the handlers and event types stay exactly as they are. Only the action identifiers change. The rotate-with-mouse action still drives both OnStartRotatingCamera and OnStopRotatingCamera, and high precision still pairs just-pressed with just-released. The raw (InputActionEventType)12 cast for the camera toggle stays. The same goes for the 14/15 casts in the spline sample tool: I don't want to reinterpret those event types during a rename. UnregisterInputs removes bindings by handler, so it probably needs no edit here. The play tool does gain a second binding, OnQuickTest, so its unregister list has to grow to match.

The wider pass touches every subclass. In the move tool, the Editor_Move_2D timed-press bindings become Editor_Select. The 0.1f extra argument there becomes an object array, so I need to confirm that RegisterButtonInput's parameter for that value accepts it. The elevation and snap bindings get their RewiredActions names. The modifiers tool moves to Editor_MoveModifier*, Editor_AddBoostPad and Editor_Delete. The spline sample tool stops borrowing UI_OK, the shoulder buttons, MenuCancel and MenuUp/Down, and uses Editor_Select, Editor_Snap, Editor_FlattenSlope, Editor_Undo and the elevate actions. After that, TrackEditorInputs and any other sources that nothing references should be removed, and the Rewired map itself must define every new action.

There are edge cases to watch. Editor_Select now backs both a timed press in the move tool and a just-pressed add-point in the spline sample tool, so a shared physical button needs checking for double-firing if both tools are ever active. Editor_ElevateUp and Editor_ElevateDown are likewise used by two tools. Moving the spline tool off UI actions may change which controller buttons trigger it, so the default controller layout needs a look. If any RewiredActions constant is missing from the map, the binding simply never fires rather than erroring.

A test should pin down a few things. Each RewiredActions constant used by the tools should resolve to an existing action in the Rewired input manager. Activating a tool should register exactly the expected action and event-type pairs, for example both high-precision edges. Deactivating a tool should unregister all of its handlers, including the play tool's new quick-test handler.